The element picker dialogs each name their footer buttons differently. This one uses its own select and cancel action keys and passes a named refresh flag, while other pickers use other keys. Footer actions should be identified consistently across dialogs, so a confirm or cancel press is recognised the same way everywhere.

Right now GetFooterActions calls ElementPickerProvider.GetDialogFooterActions with whether chosenObject is non-null and with refreshFooterOnChange: true. OnFooterActionTriggered switches on ElementPickerProvider.SelectElementActionKey and CancelActionKey. A sibling picker does the same job with ElementPickerProvider.CONFIRM_ACTION, CANCEL_ACTION and others. The keys are being moved into DialogFooterElementConstants: CustomActionConfirm, CustomActionCancel, CustomActionHelp and CustomActionExtraButton. So this switch has to match CustomActionConfirm and CustomActionCancel, or the buttons will stop doing anything.

The provider signature probably changes at the same time. The other caller passes a help flag and an extraButtonLabel, so I pass true and false as plain arguments: refresh on change stays on, and this dialog has no help button. The parameter order is inferred from that call and needs checking against the new definition. A test should press confirm and cancel in this dialog and check that confirm runs ConfirmSelection, cancel calls Close(false), and no help button appears.